Several UI scripts use placeholder local names like num, num2, component, array and gameObject. The reader has to trace each one back to see what it holds, and in InitItemInfo it is easy to mix up which parsed field is the count and which is the remaining time. Rename these locals so each name says what the value means. Behaviour must not change.

In TreasureItem.InitItemInfo, the item string is split on commas. Field 0 goes into m_GoodId, field 2 into num2, and field 1 into num. Then num becomes Count and num2 becomes LeftTime. Because the fields are parsed out of index order, the generic names make it hard to confirm that Count and LeftTime get the right fields. Naming them count and leftTime makes that mapping readable. I keep the parse order and the short-circuit exactly as they are, so the existing comment still holds: m_GoodId is written even when a later field fails. Further down, the MoveText lookup stores its result in a variable called component. Calling it moveText says what it is without changing the null check or the Deactive call.

This is a rename only, and I apply the same idea to the other scripts I'm touching. In SummarizeWnd, the locals named gameObject shadow the MonoBehaviour property, so they become rankItemObj. Elsewhere I use roomIndex, value, parts and digit. Nothing is added or reordered, and every renamed local is declared and used inside one method, so no other code should be affected. No new test is needed. A compile plus the existing behaviour around item display and the end state of the view is enough to confirm nothing moved.